When a chart's order lines are redrawn, the grid matrix's stealth orders for that symbol do not appear. The matrix is looked up by the chart's name and not by its symbol, so it is never found. Redrawn charts should show the matrix lines just as live events do.

In the redraw path, after the open-order horizontal lines are added, the code fetches the matrix with GlobalCore.GridTradingManager.GetMatrixInfo(chart.Name). The comment above that call admits it uses chart.Name and not the symbol the event handler uses. The manager probably keys matrices by symbol. When the chart name differs from the symbol, the lookup returns null. The whole block guarded by matrixInfo != null is then skipped, including the StealthOrdersSet handling. The fix is to pass chart.Symbol, which matches the event handler, and to rewrite the comment to say so.

I prefer this to changing the manager so it accepts names. Symbol is the key the rest of the flow already relies on. If a chart's name and symbol happen to be equal, behaviour does not change. I should check that chart.Symbol is never null or empty for these charts. A test should pin down that a chart whose name differs from its symbol still gets its matrix and stealth-order lines on redraw.